The matrix property editor and the geogrid grade converter still point at old, unclearly named namespaces (Dialogs.Matrix with MatrixDialog2, and cd). They should use the subgrade link dialog and the RoadBed.Calculations.Materials types, the same names the other converters now use.

In the Editors namespace, the editor for double[,] properties reads whether a MatrixOptionAttribute is present on the property. It then passes the array and that flag to MatrixDialog2.EditMatrix, which it imports from Dialogs.Matrix. It returns the same array reference, so any edits reach the property only through in-place changes. Converters.Reinforce imports the grade types from a namespace called cd, and what that name means is unclear. The neighbouring mode and reinforce converters now import RoadBed.Calculations.Materials instead of bt and bn. So this file should follow them, and the matrix editing should go through SubgradeLinkDialog.Edit in RoadBed.Dialogs.SubgradeLinks.

I keep the call shape the same: it takes the array and hasOption, the InvalidCastException on a non-double[,] value stays, and a null value is still passed on. The geogrid enum should probably resolve from the Materials namespace. I still need to check that SubgradeLinkDialog.Edit edits the matrix in place, because the editor relies on that. A test should confirm that a changed cell shows up in the original array and that a cancelled dialog leaves the array unchanged.